A SunellDevice that is created and then dropped is never garbage collected. The SDK's shared status notices hold on to every device, including ones that were closed or never connected, so they pile up. Devices that nobody references should be freed.

Right now the SunellDevice constructor subscribes OnDeviceStatusUpdate to the implementor's DeviceStatusUpdate event and never unsubscribes. That event is shared by the SDK, so the subscription keeps every device alive for as long as the implementor lives. This happens even for a device that is only probed or created and then thrown away. The handler only matters while the device is Connected. So I'll override OnDeviceStatusChanged to always detach first and re-attach only when the new status is Connected, then call the base. Detaching before attaching means repeated Connected transitions never stack duplicate handlers. Unsubscribing from a handler that isn't attached is harmless.

I'm not using a finalizer or IDisposable. Those need callers to cooperate, and a strong event reference would stop a finalizer from ever running anyway. I still need to check that the base class actually routes every status change through this virtual, so a disconnect or close always detaches the handler. The test should add a device on its own thread so no stack root remains, force collection, and assert the WeakReference is dead.